On the customer type management screen, editing, viewing and deleting a selected customer type does not work. The code looks up the key column by a name built from the object name plus "_KEY", and the grid has no column by that name. The three actions should read the selected row's customer type ID, so users can open, edit and delete customer types again.

Right now every action that works on the selected row reads the key from the cell named `this._strObjectName + "_KEY"`. The first two actions use that value as a string for `Parameters.biz_CustomerType.Query_oByID`. The delete path turns it into an int for `删除顾客类型`. The grid's key column is named "顾客类型ID", so that generic lookup probably fails before the record is ever loaded. Other screens in this batch are also moving their cell lookups to their real column names, so this fits the same cleanup.

I'll switch all three lookups to the literal column name "顾客类型ID". I'm not trying to make the generic `_KEY` convention work, because this screen clearly binds to the Chinese field names. The rest of each handler stays the same. That covers the early return when nothing is selected, reloading the object by key, and the delete showing any non-empty message without reloading the list. A test should select a row and confirm that view/edit loads the matching `o_CustomerType` and that delete passes the right integer ID. It's also worth checking whether other screens that build keys with `_KEY` have the same problem.